The "Eclipse" scene's main camera carries only the crossfade, the radial blur and the atmosphere viewer. The camera effects are missing: ambient obscurance, antialiasing, bloom, chromatic aberration, depth of field, fisheye, noise and scratches, and vignette. That leaves them with no scene to be exercised or tested in. Add them to the main camera.

Right now the scene builder sets up "Main" with the fader set to run only once, EclipseRadialBlur, EclipseAtmosphereViewer, a SphereCollider and a Rigidbody moving forward at 4 along z. None of the Eclipse camera effects are attached. The new effect tests load "Eclipse", find "Main", run the host for 1.6 seconds and call GetComponent for each effect. They would get null without these components. So the effects belong on the same main camera, and the header comment should say so.

Eight effect types are needed. Writing one generic AddComponent call per type would be noisy, so I'll loop over an array of Types and call AddComponent(effect). I'll put them after the atmosphere viewer and before the physics components. That keeps the image-effect components together, though order may affect how the effects chain, which still needs a look. The tests should pin down that each effect exists on Main, has its shader assigned, and shows up in the frame's draws with its clamped settings.